The power button has two methods that play its sounds, one for the mouse-in sound and one for the click sound. They do the same thing: skip when the setting is "no sound", play the custom .wav held in global memory when the setting is Custom, and otherwise play the built-in resource. Because the logic is duplicated, a fix to one can easily miss the other. I want a single code path for both sounds, so that they always behave the same. Nothing the user hears or sets should change.

Today PlayClickSound and PlayMouseInSound are near copies. Each checks its setting (m_nClickSound or m_nMouseInSound). If the setting is Custom and the handle (m_hgClickSoundMemory or m_hgMouseInSoundMemory) is non-zero, it locks the block with GlobalLock and passes the address 4 bytes in to PlaySoundW with flag 5u (SND_MEMORY | SND_ASYNC), then unlocks. If the setting is not Custom, it plays resource number setting + 100 from g_hInstance with 0x40005u. The only differences are the "no sound" test: the click one compares against asdClickSound.NoSound, the mouse-in one against 0. I expect these to be the same value, but I still need to confirm that in the enum.

I'll turn the mouse-in version into PlayButtonSound, which takes the sound setting and the global memory handle as parameters, and delete PlayClickSound. The mouse-in path in the mouse-move handler passes m_nMouseInSound and m_hgMouseInSoundMemory. OnClick passes m_nClickSound and m_hgClickSoundMemory. The alternative is to pass a flag that picks between the two field pairs, but passing the values is simpler and keeps the helper free of field lookups. Passing the handle by value is fine because the call only locks and unlocks it; it never reassigns it. The doc comment on LoadSoundFile names PlayMouseInSound as the reader of its layout (length in the first 4 bytes, file after), so it has to point at the new name.

The guards stay in the callers: DesignMode and m_bIsMouseInSoundApplicable for mouse-in, and the active, enabled and disposed checks in OnClick. A test should check that each event still uses its own setting and its own memory block. It should cover NoSound, a Custom setting with no file loaded (a zero handle means silence), and a built-in resource sound, for both mouse-in and click.